The shared message base class `CSMessageBase` no longer lives in the `XmlManagedMsg` namespace; it probably sits in the global namespace now. The message classes in this file, such as `GetSnapArrayInfoListResp`, `RemoveSnapArrayInfoReq`, `ExchangeVersion`, `GetExchangeVersionsReq` and `GetExchangeVersionsResp`, still name it as `XmlManagedMsg.CSMessageBase`, so they stop compiling. Every message class should point at the base class where it now lives. The wire format should stay exactly as it is, so that GUI and service peers can still exchange these messages.

Each message class in this file is marked `Serializable`, carries an `XmlRoot` with an `EVGui_` element name and an empty namespace, and derives from `XmlManagedMsg.CSMessageBase`. That qualified name is now the only thing tying these classes to the old location. Other message files in `BelriTra` and `ActiveDirectoryDataContract` hit the same break, including some that qualify the base with `global::`. So the fix is a mechanical rename across many files, not a behaviour change.

I am dropping the `XmlManagedMsg.` prefix and writing plain `CSMessageBase`. That matches most of the sibling files. Inside `namespace BelriTra`, an unqualified name looks in the enclosing namespaces and then in the global namespace, so it should resolve to the moved class. Two things could break that, and both still need a look:
- a type named `CSMessageBase` declared inside `BelriTra`;
- a `using` at the top of the file that brings in a different one.

If either exists, I would use `global::CSMessageBase` instead, as a couple of the other files already do. A namespace alias that maps `XmlManagedMsg` back would also compile, but it keeps a stale name alive in every file, so I'd rather fix the references directly. The field layout, `Specified` flags and attributes of each class are untouched.

The risk is in serialization. The `XmlRoot` names are explicit and unchanged, so XmlSerializer output for these roots should not move. Under `DataContractSerializer`, though, base-class members take the data contract namespace of the base type, and by default that namespace is derived from the CLR namespace. If `CSMessageBase` does not set an explicit contract namespace, moving it could quietly change the contract namespace of its members. I need to check that.

A test should round-trip, say, `GetExchangeVersionsReq` and `RemoveSnapArrayInfoReq` through both serializers. It should assert that the XML, including `snapArrayId` with its specified flag, matches what the classes produced before the move.